The drawing converters in GrapeCity.Documents.Excel.Drawing still take a ModelContext in their Apply and Create methods. The OOXml load and save path now works with WorkbookContext3, so these signatures need to take WorkbookContext3 instead. Every converter should agree on that one context type when shapes and chart parts round-trip.

In this file, Apply(ShapeBase, ModelContext) keeps the source model in sourceModel. Create(ModelContext, bool reuse = true) either modifies that loaded model in place and returns it, or, when reuse is false, changes and returns a clone. Neither method appears to need anything specific to ModelContext. It is only the parameter type that the converter contract passes through. Because the context type is moving to WorkbookContext3, the contract and all of its implementations have to change together. That includes the ICopyable, TextFormat2, PositionOffset, EntryList, ChartTrendline, AnchoredShape overrides, ElementSettings, ShapeContainer and ChartSeriesData converters. Otherwise the implementations stop matching the interface.

I am changing only the type and leaving the reuse logic alone. Some siblings take a nullable context, and those stay nullable. Any callers that still build a ModelContext probably need to be updated as well. A compile of the whole project plus a shape round-trip test, with reuse both true and false, should show that behaviour has not changed.